The desktop view model no longer builds: the Rakuya field-input helper uses tuple element names that don't match the selection capture, the stored original readback, or its own callers. I want it to compile again and still accept only a readback taken from the same alias for the listing now selected.

RakuyaFieldInput takes the selection from CaptureRakuyaOriginalSelection and pulls the item out of it as selection.Original. It then hashes that value with DataJson.Hash and compares it against read.Item from lastRakuyaOriginalRead. The doc comment says the readback's item must hash the same as the current selection. That only holds if both sides are the inventory item. The selection probably exposes that item as Item, so reading Original points at the wrong member, or at one that doesn't exist. The return tuple also names its first element Property, while callers probably expect Draft. The field lastRakuyaOriginalRead is now declared with named elements Alias, Item and Original, so read.Alias and read.Item resolve.

I'll rename the return element to Draft and read selection.Item, leaving the checks as they are: the alias must be equal and the item hashes must match. Adding Item1-style access or casts would hide the meaning, so I'm not doing that. I still need to check that every caller of RakuyaFieldInput uses .Draft. A test should confirm that a readback from another alias is rejected. It should also confirm that a readback of a different item is rejected, and that a readback of the same item under the same alias passes.